The simulated beam source (021) and its generator (029) name frame formats with their own vocabulary (byte, 12 and 16 bit, normed and left-justified intensities, top hat and signed encodings). The format enum knows none of these names, so their frames cannot be described with it. Every name they use should resolve to a format, reusing existing ones where the layout matches.

The format enum already carries our own names: L8, L16, L16_12, the ColorMono family, Color15 and SpiricIP. It already aliases one member to another (ColorMono14_Gap2 = ColorMono14), so giving a second name to an existing value fits the code. Where 021's layout equals one we have, such as a byte, 12 or 16 bits low in a word, or a normed 8 or 12 bit layout, I alias the existing member rather than add a value, so consumers keyed on the value work unchanged. The generator's left shifts of 8, 6, 4 and 2 put 8, 10, 12 and 14 bits at the top of the word. Matching each Intensity name to the right ColorMono or Color15 value is easy to get wrong, so a test should pin each alias to its value. The top hat and signed encodings match nothing we have, so they get fresh values after SpiricIP.

Aliasing has a cost. Enum.GetName and ToString on a shared value may return either name. Any code that round-trips format names probably needs a look. Parsing these names to their values should work, and a test should confirm that. The generator also opens frames with a "Map" access name, so the access enum needs that name mapped to AllAccess as well.